After saving infiltration data, each subcatchment keeps the very record object that is still being edited in the list. Any later edit then reaches the model without a save. Saved infiltration should be a snapshot, so edits reach the model only on the next save.

Right now `GetRec` on the infiltration record returns `this`. When the save loop sets `item.Infiltration = pRec.GetRec()`, the subcatchment and the edited list share one instance. The comment there says so directly: later edits to the record show up in the model. That aliasing is the bug. Editing a row after saving, or editing one and then abandoning it, changes the model without anyone saving. The fix is for `GetRec` to build a new `Infiltration` with `InfilType` and `P1` through `P5` copied over. I change `GetRec` itself rather than each call site, so every caller gets a snapshot. These look like value fields, so a shallow copy should be enough. I'd still check whether `Infiltration` has other members that need copying.

The same `return this` pattern sits in sibling record classes, and they need the same copy along with updated comments. Other callers of `GetRec` might rely on getting the same instance back, and those are worth a look. A test should save, change `P1` on the record, and check that the subcatchment still holds the saved value. It should also check that a second save does push the new value through.